The leaderboard test for the offline case sets the engine's network reachability directly instead of driving it through the play script. That makes it inconsistent with the other scripted steps. The happy-path leaderboard test also never checks that the connection-failure panel stays hidden. Both gaps should be closed so that online and offline behaviour are pinned down from the script.

Today Leaderboard_WithoutAConnectionOnlyTheFailurePanelShows assigns EngineHost.internetReachability = NetworkReachability.NotReachable before clicking HighscoreBtnMainMenuClick. It is the one test that reaches into the host to fake the network. The play driver's command switch is the natural home for this. I am giving it "offline" and "online" words that set reachability to NotReachable or ReachableViaLocalAreaNetwork. The test then becomes a single Play.Do("offline", "click …") sequence, like the other scripted steps, and later tests can flip the network back with "online".

The ConnectionFailure object is moving out from under the highscore HUD to the UI root. So its visibility no longer follows the highscore screen, and a stray activation could show up next to the name-entry HUD. The online test should therefore assert that ConnectionFailure is inactive once EnterYourNameHud appears. The offline test keeps its existing assertions: failure shown, neither EnterYourNameHud nor GlobalLeaderBoardHud active.